The favourite-metric handlers in the analysis table control use a local variable misspelled as "currrentRow", with three r's. It shows up in both the add-favourite and remove-favourite handlers. This is a small readability cleanup that fits with the other unclear local names being tidied across the alignment UI code. The goal is to correct the spelling so the code reads cleanly and can be searched for. Behaviour must not change: the same metric keys are built, the same values are stored, and cells are highlighted as before.

Both handlers start the same way: if analysisTable.CurrentCell is not null, they take the row at the current cell's RowIndex. The key is the column header text followed by the row label from Cells[0] in parentheses. The add handler checks AlignmentObject.FavoriteMetrics for that key, stores the current cell's text, and turns the cell grey. The remove handler checks for the key and removes it. The only problem is the local name currrentRow, which looks like a typo and defeats any search for "currentRow".

The fix is a plain rename to currentRow everywhere the local appears in these two methods. That covers the declaration, the Cells[0] lookup in each key, and the Cells[...].Value.ToString() read in the add path. I keep the key format exactly as it is. The comment notes that the key has to match what UpdateAnalysisTable builds from the axis label, so touching the interpolation would risk cells no longer being re-highlighted when the table reloads. The variable is local, so nothing outside these methods refers to it and no other code needs to change. The remove handler's code after the Remove call probably also uses the variable and needs a look so that no misspelled use is missed; the compiler will flag any that remain. I am not refactoring the repeated key-building into a shared helper here. That would go beyond a rename and blur a no-behaviour-change edit.

Since nothing changes at runtime, the real check is that the project builds. A small regression test would also help. It would mark a cell as favourite, confirm that FavoriteMetrics holds a key like "Min(X [mm])" with the cell text, and then confirm that the remove handler deletes that key.